Policy members loaded from the database come back with the wrong printer device. The lookup uses the member's own ID, not the printer device it is linked to. Each member should carry its actual assigned printer, or an empty device when none is assigned.

Right now the mapper builds the PolicyMember, sets an empty PrinterDevice, and then always overwrites it with RepositorioAdoPrinterDevice.Retrieve(policyMember.PolicyMemberID). That passes the member's primary key as a printer device id. So each member gets whichever device happens to share its number, or whatever Retrieve returns for an id that doesn't exist. The comment even notes that PrinterDeviceID isn't in the select. The fix is to pass the member's PrinterDeviceID column from the reader instead. That column has to be added to the query feeding this mapper, and I still need to check that query and any stored procedure behind it.

The column can be null, so I'll only call Retrieve when reader["PrinterDeviceID"] isn't DBNull. Otherwise the existing empty PrinterDevice stays, rather than becoming null or throwing in Convert.ToInt32. Tests should cover three cases. A member whose PrinterDeviceID differs from its PolicyMemberID gets the right device. A member with a null PrinterDeviceID keeps an empty, non-null device. A missing column should surface clearly, not be silently ignored.